Changing the handicap by a single picker step, for example from 18.4 to 18.3, is not saved. The profile on the login server keeps the old value. Any change the picker can make should count as a real change and be sent to the server.

Right now a new handicap counts as changed only when no handicap was stored before, or when the gap between profile.Handicap and the new value is strictly greater than 0.1. The picker moves in steps of 0.1, so a one-step edit differs by exactly one step. With floating-point subtraction that gap is about 0.1 and may land just below it. Either way `> 0.1` fails, _updateProfile stays false, and the edit is dropped. The tolerance is meant to absorb float noise, not to hide a real step. So I will make it half a step, 0.05. That ignores tiny rounding differences but always catches a move of 0.1.

The null check on profile.Handicap has to stay the first operand, so the subtraction never runs on a missing stored value. The comment examples also need updating to 12.04 as equal and 12.1 as different. A test should edit the handicap field from 18.4 to 18.3, save, and check that the server profile's "hcp" reads 18.3.